Several account tests can pass without proving anything. They check whether an alert or toast has ever been shown during the whole run, so a message left over from an earlier test satisfies them. One test clears the shared list of shown messages to get around this, which affects other tests. The check on an older activity's date text depends on the locale and on wording. Failure paths on the account pages also have no coverage. Assertions should depend on the action just taken, and those failure paths should be tested.

Today the account tests confirm feedback through `Ui.Shown`. It probably asks whether a given line appears anywhere in `HeadlessPlatform.Shown`, which keeps every alert, toast and loading marker since the platform started. The domain test asserts the "adddomain_success_title" alert, the account test waits for the "account_saved" toast, and the push test asserts the access-denied toast. Each of these is satisfied by any earlier occurrence, so if another test already produced the same message, they pass even when the current action shows nothing. The deletion test avoids this by calling `HeadlessPlatform.ClearShown()` first. That wipes global state that other tests may rely on, and I would rather not repeat it.

My fix is a small helper in the test class. It counts the lines that start with a given text when it is created and returns a predicate that becomes true once that count has grown. I create it just before the click or raise that should trigger the message, then pass it to `Ui.WaitFor` or `Assert.True`. Order matters here. If I capture the baseline after the click, an alert raised synchronously would already be in the baseline and the wait would never succeed. I match by prefix because an alert line carries a title and a message separated by " | ", and for some checks only the first part matters. Counting instead of clearing leaves the shared list alone, so I can drop `ClearShown` from the deletion test.

The activity date check is fragile in another way. It requires the text for "act-3" to contain a '2' and no '/', which only works for one wording and one date format. What I actually want to know is that a two-day-old entry gets relative wording. So I assert that its label does not start with the date's `ToShortDateString()`, which is the absolute form used for older entries. I also assert that it is not the "nowago" translation, which is reserved for the last minute.

I am also adding one test for the failure paths. On the account page, a password and confirmation that differ must produce the "save" / "error_occurred" alert, and the old password must still sign in. Changing the phone number opens `UpdatePhoneNumberPopup`. I read the SMS from the server output and type a code that cannot match it: eight ones if the SMS ends in eight zeros, otherwise eight zeros. The popup must stay current, show the incorrect-code toast, and leave `PhoneNumber` null on the server. For a cancelled camera pick, with `MediaPicker.PhotoPath` null, there must be no `UpdateProfileIcon` request and no new loading marker. `Ui.Run(() => { })` flushes the UI queue before I assert that nothing happened. A university address in `AddDomain` must get the "adddomain_error_title" alert, and the page must stay open. Finally, a push notification with only a title must vibrate once and add no toast.

These steps lean on things outside this file. I need `SendBackgroundClick` on the popups, `MediaPicker.PhotoPath` accepting null, and a server fixture that rejects that address and logs SMS lines as "SMS to <number>…". Each of these still needs a look, and they may require changes in other files. `Clear()` runs before the phone step, so the first SMS line is the current one.

These tests should pin down that each message is new and caused by the step that precedes it. They should also pin down that the server state does not change on refusal, and that the absence checks cover "nothing was sent" and "no toast appeared". Those absence checks should compare counts rather than look for text.